Reading HTML input settings before style resolution uses the factory's old `Settings` lookup. The factory's page settings are now reached through a `Configuration` indexer. This file should read `HtmlInputSettings` that way, in line with the FO, SVG and layout importers, so it builds and behaves the same.

Right now the style step builds a `CssParser` and a `StyleResolver`. It then indexes `context.Factory.Settings` with `PageSetting.HtmlInputSettings`, casts the result to `HtmlInputSettings`, and passes `settings.Media` to `ParseMediaTypes` to work out which print flags apply. The factory's per-page settings are being exposed through `Configuration`, and the other importers are switching to it. Those are the layout builder, the FO page-sequence importer, the SVG text importer and the SVG renderer, which also moves from `Dpi` to `PixelsPerInch`. If I leave `.Settings` here, this file probably stops compiling, or it keeps reading through an accessor that is on its way out.

The fix is a plain rename of the accessor. The key and the cast stay the same, and the media parsing and `ApplyStyles` call are untouched. I'm not adding a helper or caching the settings, because each call site here simply indexes the factory directly. A test should check that the media types come from the configured HTML input settings, so that a media-restricted stylesheet rule is applied or skipped as before.